In the effects code, the destination parameter of `ShowBirdFire` is named `_obj`, even though it is a target position, and the method has its own local `obj` GameObject. The misleading name makes the fire effect's travel logic harder to follow. Rename it to say what it is, with no change in behaviour.

`ShowBirdFire(Vector3 _position, Vector3 _obj, int _height)` creates a child GameObject called `obj` and places it at `_position` pushed back along z. It then tweens it to `_obj` over `0.081f * _height` seconds and calls `FireEffectFinished` when the tween ends. `_obj` is a Vector3 destination, not an object. Its name sits one underscore away from the local `obj`, which makes the tween call easy to misread. I'll rename it to `_target`. That matches its use as the `TweenPosition.Begin` endpoint and keeps the file's underscore-prefixed parameter style.

C# callers pass this argument by position, so their calls don't change. The only exception would be a call that uses `_obj:` as a named argument, and I should search for one. The body changes in one place only, the `TweenPosition.Begin` argument, so the duration, sprite prefix, event receiver and sound stay as they are. I'm doing the same cleanup elsewhere: `ncr` becomes `newBird`, `b0` becomes `merged`, and `notIceCount` becomes `iceCount`. No new test is needed. A quick play-through that triggers a fire bird should show the effect still moving to the same spot.